The device log form is hard to read. AppendRevisionInfo takes parameters named only `s` and `mr`, so a caller has to read the method body to learn that they are a serial number and a model revision. The loop that writes a batch of devices to the log calls each one `temp`. The code should be renamed so that the names say what the values are, and the logging behaviour should stay exactly as it is: same text, same status suffixes, same battery and out-of-range warnings. This matters because the log logic carries several special cases that people need to follow safely.

AppendRevisionInfo builds a timestamp from the current time. It then appends looked-up resource strings, with `s` and `mr` placed between them, to logTextBox.Text. For `s`, the only hint at its meaning is where it sits in the output. Given the type ModelRevision and how the log line is laid out, they are a serial number and a model revision. I'll rename them to serialNumber and modelRevision. The bodies don't change apart from the two places the parameters are used, so the text that gets written is the same.

The method that takes a collection of devices returns early when the collection is null. Otherwise it walks the devices with a loop variable named `temp`. For each one it builds a timestamp from the `time` passed in, then a device string from ID and SerialNumber, then branches on OnlineStatus. Started gets one suffix. Completed gets a different prefix and suffix. After that, a battery below 10 adds a low-battery note, and only when it isn't low does the WarningOutOfRange setting add the out-of-range note. With all that branching, `temp` tells the reader nothing. I'll call it `device` to match the existing AppendDevice(MiWiDevice device, ...) next to it. I thought about `d` or `miwiDevice`, but `device` keeps the two methods consistent.

This is purely a rename. Every comparison stays as it is, including the strict `< 10` on BatteryLife and the else-if order that puts the battery warning ahead of the out-of-range warning. Any status that is neither Started nor Completed still falls to the later branches, and every resource string ID stays the same. Because the parameters are positional, callers of AppendRevisionInfo don't need to change unless someone passes them by name; a quick search for `s:` or `mr:` will settle that. `device` shouldn't clash with any name in the loop's scope, since the only other names declared there are timestamp and deviceText. The same naming cleanup is going on in ProgressForm, where its flag and invokers are being renamed to describe what they do. It's separate from this form and needs nothing from me here.

A test should confirm that the log text doesn't change. For a Started device, a Completed device with battery 9, a Completed device with battery 10 with the setting on and then off, a device with another status, and a revision entry, the appended text should match character for character what the code produces now. A null collection should still leave the log untouched.